Composition tests cover the MocCommon view-model provider but nothing checks that the host composes the Controls view-model provider. I want a test confirming it is discovered and maps the numeric text box and byte viewer models to their view models, so a broken export gets caught.

The test class already builds the host and asks the exported `ViewModelProvider` instances to create view models. It does this for the MocCommon source model, where a `ValueClassModel` is expected to produce a `ValueClassViewModel`. No such check exists for the Controls side. If `ControlsViewModelProvider` stops being exported, or its model-to-view-model mapping drifts, the designer would probably fail only at runtime. The existing assertion looks its provider up through a dictionary keyed by namespace. For Controls I would rather find the provider by type with `OfType<ControlsViewModelProvider>().Single()`. That also pins down that exactly one instance is composed, so a duplicate or missing export fails loudly.

The test should create fresh models through `NumericTextBoxModel.Create(ElementCreateInfo.ForNew)` and `ByteViewerModel.Create(ElementCreateInfo.ForNew)`. It should assert that the provider returns a `NumericTextViewModel` and a `ByteViewerViewModel` respectively. `Assert.IsType` checks the exact type, so a subclass or fallback view model would also fail. No production code needs to change for this. It is a test-only addition.